When a queued job times out on its final try, its fn failed() hook gets no real chance to clean up. Any wait or other cancellable work inside it stops at once, because the job's timeout has already fired. Jobs that time out should still get a working fn failed().

In JobRunner, when an attempt runs out of retries, Final wraps the error as "<Name> failed: ..." and calls type.RunFailed. After a timeout, the interpreter's Options.Cancellation is the attempt's token, and that token is already cancelled. So anything cancellable in fn failed(), such as wait(), is probably aborted right away. Cleanup after a timeout is exactly when it matters most.

I'll pass job.Timeout into Final from both call sites. There, if the current token is already cancelled, I'll give fn failed() a fresh CancellationTokenSource with the same timeout, clamped to at least 0.001 seconds. Granting it the job's own budget seems fairer than leaving it unbounded, and it keeps a hanging failed() from stalling the worker. When the token isn't cancelled, I leave it alone.

The test adds a Slow job with tries: 1 and a 200ms timeout that waits 5s. Its fn failed() waits 10ms, then echoes. The test asserts that the worker output contains the cleanup message, including "Slow ran for more than".